The UDP transport code hard-codes wire-protocol and tuning numbers in many places, including the TURN lifetime of 600, the TURN channel start 0x4000, and ring sizes of 256. The same values are repeated across files and drift easily. They should be named and defined once, shared with the rest of the UDP wire code, so that reading or changing them does not mean hunting down literals.

In this partial class, the field initialisers use bare literals. _turnLifetimeSeconds starts at 600. _nextTurnChannel starts at 0x4000, which is the bottom of the range that the channel allocator elsewhere wraps back to after 0x7FFF. The four expired/completed message-ID rings are each sized 256. Nothing ties these numbers to the other places that depend on them. The channel start has to agree with the wrap logic, and the ring arrays probably have to agree with whatever index arithmetic walks them. I plan to point the channel start at a first-channel constant in UdpWireProtocol, because the allocator's wrap check also uses the protocol class's first/last bounds, so both sides read the same value. The lifetime and ring size become class-level constants, since they are local tuning values and not wire format.

The values must not change: lifetime 600, first channel 0x4000, rings of 256. All four arrays should share one size constant so they cannot drift apart. I still need to check that any modulo or mask over those rings uses the same constant and not a literal 256. A test should pin the first allocated channel as 0x4000, wrap-around after 0x7FFF back to 0x4000, and the ring capacity.